Remote table maps can hold field map entries that have no local field name. An example is a remote column that has no local counterpart. When such a map is used to update, fetch or look up individuals, the code that searches for the IndividualExtID key or the unique ID field throws a NullReferenceException as soon as it reaches one of those entries. It never gets to the entries after it. The whole remote operation then fails. These lookups should skip entries whose local name is missing and keep searching, so that maps with unmapped remote columns work normally.

In several places the adapter searches remoteTableMap.RemoteFieldMaps for a particular local field. Three of them look for "INDIVIDUALEXTID", using Find in one and FirstOrDefault in two. The fourth looks for the entry whose local name matches uniqueIDFieldName. Every predicate calls x.LocalFieldName.ToUpper() with no check first. If any entry in the list has a null LocalFieldName, the predicate throws when it reaches that entry. The search stops there, even when the entry we want comes later in the list. The exception comes from inside the predicate, not from the result, so the existing null check on remoteField never gets a chance to run.

The smallest fix is a null guard in each predicate, LocalFieldName != null && ..., so entries with no local name simply don't match. I considered using string.Equals with StringComparison.OrdinalIgnoreCase, which handles nulls and avoids the ToUpper allocation. That would also change how case is compared. Keeping ToUpper and adding only the guard leaves matching exactly as it is for non-null names. Another option is to filter out null-named maps when they are loaded, but that code lives elsewhere and would probably affect other consumers, so I'm keeping the change local to these four lookups.

What the guard does not fix: if no entry matches, the Find near the update statement still gives back null, and the next line reads remoteKeyField.RemoteFieldName. The comment there already says so. Likewise remoteFieldMap in the unique-ID lookup can still be null when it is passed on. Those paths behave the same as before for maps that really lack the key. The guard only stops an unrelated null-named entry from causing a crash. In the uniqueIDFieldName lookup, a null uniqueIDFieldName would still throw on its own ToUpper. That belongs to the caller and is left as it is.

Tests should build a RemoteTableMap whose field maps put a null-named entry before the IndividualExtID entry. They should assert that the update, fetch and unique-ID lookup paths find the key mapping without throwing. Another case should check that the match still ignores case, for example "individualExtId". A third should check that a map holding only null-named entries gives a null result for the FirstOrDefault paths rather than an exception from inside the predicate.